The global statement test seeds LD_CLIENT_MASTER with a bare positional INSERT. That ties it to the table's exact column count and order. The login filter now looks up clients there by branch and family, so the table probably gains columns, and the seed would fail or fill the wrong columns. The test should keep working whatever extra columns the table has.

GlobalStatementWritesTheClientsTransactionsOfItsScheme clears LD_CLIENT_MASTER, LD_GLOBAL_TRANSACTIONS and LD_IMPORT_FILES. It then inserts one client with six positional values: firm '1', code 'C1', name 'Asha', branch 'HO', scheme 'P1' and active 1. In mode 1, Loginoperatorfilter is now built on tcFirmcolumn and tcClientcolumn. It limits the query with a subquery on LD_CLIENT_MASTER that filters on FIRMNUMBER, AD1_BRANCH_CODE and, for a family login, FAMILY_CODE. So the test schema probably needs a FAMILY_CODE column, and perhaps others such as dealer or introducer codes. A positional insert breaks as soon as the column count changes, or quietly puts values in the wrong place if the order shifts.

I name the columns in the insert: FIRMNUMBER, AD1_CLIENT_CODE, AD1_CLIENT_NAME, AD1_BRANCH_CODE, PARENTSCHEME, ACTIVE. The values stay the same, and any new column takes its default, probably NULL. That is enough here, because this test's client needs no family or dealer code. Padding the positional list instead would break again at the next schema change. The other inserts here, including LD_GLOBAL_TRANSACTIONS, are still positional, and other tests that seed LD_CLIENT_MASTER still need a look. The test's assertions about which transactions are written stay as they are.